The options dialog's project pages keep showing old data after the store reloads, the user signs out, or a different project becomes current. The project settings and repository list should refresh to match the current project; otherwise users edit or view the wrong project's configuration.

OptionsViewModel builds its repositories list lazily in the Repositories getter and caches it in the repositories field. Nothing ever clears that cache, and nothing raises change notifications for Project or Repositories when the underlying store changes. So once the pages are bound, a reload, sign-out or switch of current project leaves them stale. The fix is for the view model to listen to Storage.Instance. It should drop the cached list and raise OnPropertyChanged for "Project" and "Repositories", and then the getters rebuild from the new state.

I subscribe to both Storage.Instance.Updated and CurrentProjectChanged, since either event can change what the pages show, and both feed one handler. Updated goes through AddHandler(this, ...), which is probably a weak-event registration so the singleton store doesn't keep the dialog's view model alive. CurrentProjectChanged is a plain += subscription, and whether that leaks the view model still needs a look. A test should check that after either event, Repositories returns a fresh list for the new project and that PropertyChanged fires for both names.